When the launcher loads, it downloads the CSV tables without first asking the server whether the app's version is still accepted. Outdated builds should be stopped before any table download and sent to the APK download screen. Accepted builds should load as they do today.

In Awake the loader adds a CsvDownloader component and sets up the canvas and progress bar. Nothing gates the download, so probably it begins as soon as the component runs. An outdated client therefore pulls tables it may not handle and never learns it needs a new APK. I want version verification to come first. I'll disable the downloader right after adding it, then add a VersionVerify component, subscribe to OnVerifyResult and call RequestValid. If the result is IsValid, I re-enable the downloader. Otherwise I call LanucherUIManager.CreateApkDownloadUI().ShowApkDownloadUI(info). Toggling enabled leaves the downloader's error and progress wiring in place.

This rests on CsvDownloader starting its work only while enabled, probably in Start, so I still need to check that. If it runs in Awake or OnEnable, disabling after AddComponent comes too late. I also need to see what VersionVerify does on a network failure and whether the callback can fire more than once. A test should pin down that an invalid version never starts a download and shows the APK screen, and that a valid version does start it.